The main window's view model has drifted from the core services it uses, so it no longer fits them. Running a script from the editor needs to happen against the folder the user has open, not some unrelated context. The plan panel should show the same step objects that the planning tool reports. The undo and view-changes indicators should follow the snapshot's actual state and change count. Without this, scripts, plan progress and the undo controls in the main window can't be trusted.

Today the view model calls `_scriptingTools.RunScriptAsync(ScriptContent)` with no folder, so the script never learns where it should run. The scripting service is getting a call that takes the working folder, sets a fresh context for it and returns success, output and error together. I pass `FolderPath ?? string.Empty` so the command still works before any folder is open. Whether an empty path gives a clear error in that case still needs a look.

`PlanSteps` is a collection of `PlanStepViewModel`, but the plan tools now raise events carrying `PlanStep` objects. `ChatViewModel` is switching to `ObservableCollection<PlanStep>`, so the main window should hold the same type and stop wrapping each step. Snapshot state is now a nullable object queried for `IsActive`, `CanUndo` and `PendingChanges`. I want to treat it as a non-nullable enum with `None`, `Active` and `HasChanges`, and probably `None` is the default. `HasActiveSnapshot` is true for anything other than `None`. `CanUndo` covers `Active` or `HasChanges`. `CanViewChanges` needs `HasChanges` and a count above zero.

An enum can't carry a count, so `PendingChanges` becomes its own observable property that notifies `CanViewChanges`. `SnapshotState` keeps notifying all the derived flags. Whatever code updates the snapshot has to set both the state and the count, and those callers still need checking.

A test should pin each flag for each state. It should also check that `CanViewChanges` stays false when the state is `HasChanges` but the count is zero.